The projectile class `Lass` has misspelled method names: `Lunch` where "launch" is meant, `Expload` for "explode", and `MoveTowardDestinantion`. Because `Lunch` is public, the weapons that fire this projectile have to call the typo too. These names make the code harder to read and search. The methods should be spelled correctly everywhere they are defined and called, with no change in how projectiles fly or explode.

This is a rename, not a fix in behaviour. `Lunch(Vector2 pos)` only stores the destination. `MoveTowardDestinantion` moves the projectile along `localDirection` by `speed * deltaTime`. `Expload` runs the hit logic and returns a bool. Update calls the movement method in both branches of the arc check, and in the straight-to-target branch it destroys the object when `Expload` returns true. `OnTriggerEnter2D` calls `Expload` and then destroys the object. I'm renaming these to `Launch`, `MoveTowardDestination` and `Explode`. I'm also collapsing `transform.transform.position` to `transform.position`, which reads the same component and does the same thing. The class name `Lass` stays as it is. Renaming it would mean touching prefabs and every `GetComponent<Lass>` call, which is more than a typo cleanup.

`Launch` is public, so every caller has to change at the same time. `LassGun` and `MultiMissile` both call it on the spawned object, and both need to switch to `Launch(pos)`. I still need to search the project for any other caller of `Lunch`, including string-based lookups like SendMessage or inspector-wired events, because those would break silently instead of failing to compile. `Expload` and `MoveTowardDestinantion` are private, so only this file uses them. A quick play test should confirm that projectiles from both weapons still reach their target and get destroyed on explode or trigger.